Saga's event bus topics still use the old "SM." prefix while the rest of the codebase has moved to BRITEVEX. Every module needs to publish and subscribe on "BRITEVEX."-prefixed topic names. If any one module is left behind, Saga's messages to it, or from it, stop arriving.

The Saga contracts class defines topic names such as SMSagaTopic, SMMachinesTopic, SMArenaTopic, SMTutorialTopic, SMSocialLiftTopic and SMSagaJackpotTopic as "SM.*" strings. Its comment notes that Saga also sends on other modules' topics, so each string must match what the owning module uses. Dots are opaque, and topics only connect on an exact string match. So I have to rename all of them at once, together with the owning modules: Machines, SocialLift, SkuMania, SocialBonus and Snakes change their own constants the same way. I keep the SM-prefixed identifiers so call sites don't churn. Only the values change.

Literal strings are the risk. The island controller hardcodes "SM.Saga", "SM.Machines" and "SM.SagaJackpot" in publishes and subscriptions, so those must move too. I still need to check who owns the Tutorial and Arena topics. "SM.EventStreamBridge" stays unchanged elsewhere, so I leave it alone. A test should assert that each Saga constant equals its owner's constant. A repository search should also find no leftover "SM." topic literals.